Dragging a chemistry glass onto the ordered chemistry puzzle does nothing. A glass can only report its pour to the unordered glass board, so the ordered board never sees a pour made by drag. Its only working path is a direct call. The two boards also disagree on how a pour is described: one takes the colour first, the other the glass name first. Dragging glasses should mix colours on either board and complete the ordered board when its target order is met, as it already does for the unordered one.

Right now ChemistryGlass holds its board as a ChemistryGlassBoard, and that class derives straight from PuzzleBase with its own copies of checkedGlass, target and chemistryGlassRoot. ChemistryBoard is a separate PuzzleBase with its own checkedGlass and target. Its pour handler is OnGlassDragUp(Color glassColor, string glass), while the glass board's is OnGlassDragUp(string glass, Color glassColor). A glass dropped in an ordered puzzle has no field that can point at a ChemistryBoard, so the drag has nowhere to go. The existing ordered test only passes because it calls OnGlassDragUp on the board by hand.

The cleanest fix is to let the glass talk to one common type. I'll make ChemistryGlassBoard derive from ChemistryBoard and drop its duplicated checkedGlass and target, since the base already declares them. I'll make the base OnGlassDragUp virtual and the glass board's an override. Then ChemistryGlass.board becomes a ChemistryBoard. I could add a second board field on the glass, or an interface both boards implement. Either would leave two unrelated puzzles with duplicated state and two call paths in the glass. The subclass route fits better because the unordered board is already "a board with target and checkedGlass" plus its own pour logic.

The signature has to match for the override to work, so one order must win. I'll keep (string glass, Color glassColor), because that is the shape the glass board and presumably ChemistryGlass already use. So ChemistryBoard's parameters flip, and every direct caller of its old order has to be reordered. That includes the ordered test, which currently passes Color.red, "a" and similar. I also need to check where chemistryGlassRoot is used. Once it leaves ChemistryGlassBoard, it has to exist on ChemistryBoard or the references to it must go. Because checkedGlass and target keep their names, serialized scene values on existing glass boards probably carry over, but I'll look at any prefabs or scenes that wire these up.

The override must fully replace the base behaviour rather than chaining into it. The glass board tracks its own poured string and colour list, and running the base averaging as well would mix twice. The "erase" glass still has to reset whichever board receives it. The ordered board's save-and-restore on reopen must keep working after the parameter swap.

For tests, I'll turn the glass-building helper into a generic one over ChemistryBoard that takes the target string. Then the same setup with real Drag and collider glasses builds either board. A new test opens an ordered ChemistryBoard with target "ba" and drags "b" then "a" onto checkedGlass. It should pin that the board's SpriteRenderer ends at (0.75, 0.25, 0.5), that there are no errors, and that the completion callback fires exactly once. The existing glass-board test should still pass unchanged apart from the helper call.